The designer code still carries noisy, hard-to-read constructs, such as colour values wrapped in redundant byte and int casts, and handler names that do not match their form. This makes the forms harder to read and review. Clean them up without changing how the UI looks or behaves.

In the DevExp component designer, `btnConfirm.Appearance.BackColor` is set with `Color.FromArgb` and a chain of `(int)((byte)(...))` casts around the literals 96, 44 and 132. Those casts do nothing. The literals are already ints within byte range, and `FromArgb(int, int, int)` takes them as they are. Writing `FromArgb(96, 44, 132)` gives the same colour and is much easier to read. I am not moving the colour into a shared constant or theme resource. That would be a bigger design change, and this pass is only about readability. The designer may put the casts back if it regenerates this section. That is acceptable, but it should probably be noted.

This goes together with the main form cleanup. There, `ApplicationDevExp_Load` becomes `FrmPrincipal_Load`, and both the method and its `Load +=` wiring have to be renamed together or the build breaks. The parameter `e` in `acBackupConexao_VisibleChange` also becomes `visible`. Any other forms with the same cast pattern probably deserve the same treatment. A check only needs to confirm that the confirm button renders the same purple and that both forms still load.